The tree-building code in `Init_TreeView` names its nodes `node` and `node2`. These names say nothing about what each node stands for. The top node is the position and the children are its job levels, but a reader has to trace the `NodeData` prefixes ("position", "level") to work that out. The same pattern of numbered node names shows up in other tree builders in the web UI. I want the variables named after what they hold, so the parent/child relationship is clear when reading. The tree that gets built, and its node text, IDs, images and data, must stay exactly as it is.

Right now `Init_TreeView` loads the `Position` by id and builds one root node. It sets its text, ID, the tree-task image and `NodeData` of the form "position~name~id", expands it and adds it to `treeview`. If `position.Job` is null it returns. Otherwise it loops over `position.Job.JobLevels` and adds a child node for each `JobLevel` with "level~name~id" data. The logic is fine. The problem is only that `node` and `node2` hide which node is the position and which is a level, and that makes the `node.Nodes.Add(node2)` line easy to misread.

My plan is a pure rename. `node` becomes `positionNode` and `node2` becomes `levelNode`, matching the "position" and "level" tags already used in `NodeData`. I could move the `levelNode` declaration inside the loop, since it is only used there. I'll leave it declared before the loop as it is now, to keep this a rename with no other changes. I'm also not pulling out a helper for building nodes, because that would go beyond readability. The tree builder over categories and specialities gets the same treatment, with `categoryNode` and `specialityNode`, so the naming stays consistent.

Behaviour must not change. The early return when `Job` is null still leaves only the root node. Every property string and image path stays the same. A test, or a manual check, should confirm that for a position with job levels the tree has one expanded root whose `NodeData` starts with "position", plus one child per job level with its "level" data and the icon-contact-dl image. For a position with no job, only the root should appear. Because both variables are local, nothing outside the method refers to them.